GameController.Start still reads a company name from the Company table and stores it on the Company object. Company names are being dropped from the game's data model, so loading the starting company should no longer depend on that column or keep a name field.

Right now Start runs a QueryGeneric on DatabaseController's dbManager that selects CID, CompanyName, Level, Money and Energy from Company, ordered by CID and limited to one row. It then builds SelectedCompany from that first row, parsing each numeric column. Because the name is being removed from the Company class, the CompanyName assignment would no longer compile. The SELECT would also break at runtime if the column is dropped from the schema.

I could keep selecting the column and just not assign it. But that still ties startup to a column the game no longer uses, so I'm removing it from both the query and the object initializer. CID, Level, Money and Energy keep their current parsing. Other code that reads SelectedCompany.CompanyName, such as UI labels or save logic, probably exists and still needs a look. The same goes for any other query against that column. A test should confirm that Start loads the first company by CID with the right level, money and energy, whether or not the table has a name column.